After I save service log entries for a vehicle while editing one service schedule, the status and last-completed values refresh, but the open schedule still shows stale next-due values. The edit view should show the schedule's updated next-due values right after saving, so users don't act on outdated information.

Right now RefreshStatusAndLastCompletedFields takes the VEHICLE_ID from the first row of serviceScheduleEntries, reloads the schedules with LoadByVehicleID, and calls RefreshStatusIndicators. That updates the list and its indicators. The detail fields of the schedule being edited were filled from the record as it was before the save, and nothing fills them again. New log entries can move the next due date or mileage, so those fields go stale.

The smallest fix is to re-run the normal selection path after the reload: if Mode is DataEntryMode.EditOne and SelectedRecordId is not null, call SelectListItem with SelectedServiceScheduleID so the detail view loads again from the freshly read row. I prefer this to copying single fields into the controls, because selection already fills everything in one place. In other modes, or with nothing selected, I leave things alone so no selection is forced. I also update the summary comment to mention next due values. I still need to check that SelectListItem does not mark the form dirty or throw away unsaved edits. A test should save a log entry that moves the due date while in EditOne, and assert that the detail view shows the new next-due value.